The chart feature has no end-to-end test: loading a chart, matching its entries against the library, finding a song in it, and making a countdown playlist from it. Nothing checks that the spoken summary, the "not in your library" entries, the search, the countdown order and the skipped-songs report behave as users expect. Chart entries that credit a featured artist should still match the plain artist in the library. Once a countdown is queued, the "find a song's place" dialog should also show each song's chart number. A regression in any of these would go unnoticed today.

The helpers for driving dialogs live in LibraryJobTests. InDialog is private static: it registers a Window.OnDialog hook, runs the given steps against the next form, and hands back a function that reports any exception raised inside. Pressing a key inside a dialog's box is done inline in one test, by calling Control's non-public OnKeyDown through reflection with a KeyEventArgs. That works for a single place, but the new chart test needs both pieces and cannot live in LibraryJobTests.

The new test needs a chart file on disk under the shared data folder. That folder comes from the Servers fixture, so the test belongs in LibraryServerJobTests, which already takes Servers through IClassFixture. I will make InDialog internal and pull the reflection call into an internal static KeyDown(Control, Keys) next to it. The existing Ctrl+C copy step will then use KeyDown too, so there is one way of sending a key to a box. I could copy the helpers into the second class or move them to a new shared class, but widening their access is the smallest move and keeps them beside the tests that first used them.

For the test itself, I write a tab-separated chart into charts/itunes-21.txt with three entries. The first is "Nova feat. Kid / Night Drive", where the library has the artist as plain "Nova". The second, "Nobody / No Song", is not in the library at all. The third, "The Lanterns / Blue River", matches exactly. I create two tagged one-second WAVs in a temporary music folder and set LastChart to "iTunes Rock". How that display name maps to the itunes-21 file is probably decided in the chart code, and I still need to look there to confirm the file name is right. After the library reports "2 songs.", Ctrl+Shift+F should open the chart dialog.

Inside the dialog I want to pin down the following. The spoken summary gives the count, how many of the songs are in the library, and the number-one entry, keeping the chart's own "feat." wording. The second list item reads as not in the library. Typing "lanterns" and pressing Enter in the first text box announces Blue River as number 3. Then I press "Make the countdown". After the dialog closes, the announcement should say two songs, from number 3 down to number 1, and name number 2 as skipped.

The playlist rows should come in countdown order, Lanterns first and then Nova. The featured-artist match has to bring in the library's "Nova" song. I drop any rows that contain "Countdown number", which are probably spoken markers queued between songs. I also strip a "Next: " prefix so the check does not depend on which row is current.

Last, I open Play/Find a song's place in the playlist..., search "lanterns" the same way, and check that the first result ends with "Number 3 on iTunes Rock.". That proves the chart position stays attached to the queued song. Each dialog's failure is checked with Assert.Null(failed()) after the key or menu item that opens it, so an assertion inside the dialog shows up as a test failure and does not leave the dialog hanging. Where a Heard check could be unclear, I pass w.Said as the message so a failure shows what was actually spoken.